Several methods in this class use throwaway local names such as b2, l2, ip2 and l1, which say nothing about what the variable holds. This shows up in the boundary-point comparison with the last-point allowance, in the method that collects wireless networks needing a profile, and in the two handlers that track hosted-network UWP connections. Readers have to trace each use to work out its meaning, and the trailing digits wrongly suggest that a first or second variable exists. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The boundary comparison has an aAllowLastDiff case. It applies when the other object's SBoundaryPoints has exactly one more entry than ours and its first and last points match. The loop walks our points, and a local Boolean b2 is set to true as soon as any X or Y differs. If b2 is still false afterwards, the outer result b becomes true. The name b2 hides that this is a "some point differs" flag, so I'll call it bPointDiffers. That makes the check read as "if no point differs, accept". I'm only renaming, so the break, the loop bounds and the final negation all stay as they are.

In the network-listing method, l2 is the list of CInterfaceNetwork entries. It receives every available network whose SSID starts with s_symelia_WLAN_Pre and that has no ProfileName, and it is what the method returns. I'll call it lNetworks. The "l" prefix fits the local style, and the rest of the name says what the list holds. The local s, which holds the ProgDescriptions setting, is outside this scope and I'll leave it alone.

WirelessHostedNetworkUWPConnected and WirelessHostedNetworkUWPDisconnected both declare IPAddress ip2 as the out target for TryParse. There is no first ip in either method, so I'll use plain ip. In the connected handler one variable is parsed twice, first from aIPPc and then from aIPUpat5. I'm keeping that reuse rather than adding a second variable, because the second parse overwrites the value only after the first block has finished with it. Splitting it would be a behavioural-looking change that the request doesn't ask for. The long l1 is the IPv4 address bytes read as a UInt32 and used as the dictionary key, so I'll name it lAddress. The Add(lAddress, -1), ContainsKey and Remove calls keep their semantics.

I considered a broader cleanup, for example switching to inline out var declarations or collapsing the ContainsKey/Add pair. I'm keeping the scope to renames only. That keeps review trivial and leaves no doubt that runtime behaviour is unchanged. The outer b in the boundary method is also cryptic, but it is the method's result flag and is used beyond the block I'm touching, so I'll leave it for now.

Edge cases are mostly about shadowing and collisions. I need to make sure none of the new names already exists in the enclosing scopes. In the boundary method, bPointDiffers must not clash with any other local or field, and the same goes for lNetworks, ip and lAddress in their methods. The compiler will catch a duplicate local. A name that collides with a field is the sneakier case, because a local simply shadows it, so I'll check that the class has no field or property called ip, lAddress, lNetworks or bPointDiffers. Every occurrence of each old name must be replaced, and each one is confined to its own method.

Nothing else should need updating because all of these are method locals. Existing tests carry over as they are. If there is coverage, it should confirm three things. The last-point allowance still returns true when all points up to our length match, and is not accepted through that branch when one point differs. The connect and disconnect handlers add and remove the same UInt32 key for a given address. The network list still contains only prefixed SSIDs that have no profile.